Two tests in DocumentTests, one about a recent document opened again and one about a recent document being fast attached, both begin with the same six-step setup. The setup creates a structure, attaches a new file to it and opens that file so it becomes a recent document, then closes the structure, opens it again and selects the file's node. Because the steps are copied into each test, any change to the scenario has to be made twice and the two copies can drift apart. The wanted outcome is that both tests share a single described setup and still check exactly the same behaviour.

Right now ARecentDocumentOpenedAgainIsRemovedFromTheRecentDocuments and ARecentDocumentReadAtTheOpeningIsFastAttachedAsTheSameDocument each run the same sequence in the same order: NewStructure, ID_ItemFileAttach with NewFile(name), ID_ItemFileOpen, ID_Close, ID_Open on the structure path, and finally SelectTreeNode(name). The first test needs the structure path afterwards for its later checks. The second test only needs the program to be left in that state. Nothing is wrong with either copy. The cost is maintenance: it is a meaningful scenario, a recent document read when the structure opens again, and it is spelled out twice.

I am moving the sequence into a private function beside the other helpers near the top of the class, such as FastAttachFiles. It takes the file name and returns the structure path. Returning the path lets the first test keep its local variable, while the second test calls the function and ignores the result. A Sub with a ByRef output, or a field on the test class, would make the call sites harder to read than a return value. The order of the commands has to stay exactly as it is, because opening the file before the close is what makes it a recent document. Selecting the node last matters too, since the first test goes straight on to ID_ItemFileOpen and the second to ChooseRecentDoc. The name keeps being generated inside each test with its own prefix, so later assertions still refer to it.

No new test is needed. The two existing tests must still pass unchanged after the setup moves, and that shows the shared scenario is the same. The doc comment on the helper should state the resulting state, including the selected node and the returned path.